The BTS.MiniCell352 source carries `using` directives for CommonCtrl and CommonCtrlEx sub-namespaces that no longer match what those libraries expose. This breaks or clutters the build. The file should compile cleanly against the current control libraries, with only the imports it actually needs.

This file in the BTS.MiniCell352 namespace imports CommonCtrl.Message, CommonCtrl.Utility, CommonCtrlEx.LogControl, CommonCtrl.OtherCtrl and CommonCtrl.HelpClass. Across the solution, the same kind of CommonCtrlEx and CommonCtrl sub-namespace imports are being dropped. That probably means these namespaces were consolidated into the root CommonCtrl namespace or no longer exist. A stale `using` for a missing namespace is a compile error, so these imports have to go.

Deleting the directives is the minimal fix. Re-creating the namespaces would keep a structure the libraries have evidently moved away from. The edge case is any type in this file that was resolved only through one of these namespaces. If such types remain, they need to come from whatever namespace now holds them. One other file, for example, now takes `using CommonCtrl;` and another uses `using static CommonCtrl.LimitTextBox;`. I still need to check this file for unresolved identifiers. The test is simply a clean build of the project with no new unresolved-type errors.